The loading spinner gets stuck in several social popups. In the inbox message view, the message list, and the blacklist, the spinner comes on when a request goes out, but it stays visible after the server replies. This happens when opening a message, loading or deleting messages, blocking or unblocking a sender, and loading or unblocking the blacklist. The spinner should go away as soon as each reply comes back, whether the request succeeded or failed. Otherwise the screen looks busy forever and players can't tell whether their action finished.

Each of these popups follows the same pattern. A button handler plays a sound, calls LoadingCircle.SetActive(true), subscribes a one-shot handler to a ServerManager event, and fires the request. The reply handler, such as HandleReadMessage, HandleLoadAllMessages, HandleDeleteMessage, HandleBlockPlayer, HandleUnblockPlayer or HandleLoadBlockList, unsubscribes itself, parses the JSON and updates the UI. None of those handlers ever clears the spinner. There is even a comment in the InboxPopup block click saying so. So the fix is simply missing code: each turn-on needs a matching turn-off.

I'll hide the spinner as the first thing in each handler, right after the unsubscribe and before parsing or branching on IsSucess. Then every reply clears it, whether it reports success or failure. I did consider hiding it only in the success branch, or after the grid is rebuilt. That would leave it spinning when the server refuses, for example when blocking fails. Hiding it near the top also means an exception later in parsing won't leave it stuck. I'm not adding a shared helper on Popup, because each handler already has its own unsubscribe line and one matching line fits beside it.

One edge case is that block and unblock in InboxPopup can run one after the other. Each handler unsubscribes itself before hiding the spinner, so a repeated block after an unblock should still end with the spinner hidden and the Unblock button visible. It's also worth checking that anything that bypasses these handlers, like a timeout or closing the popup mid-request, clears the spinner some other way. That is outside this change and probably still needs a look.

The code changes are in MessagePopup, BlacklistPopup and InboxPopup. The tests in SocialTests need extending so the behaviour is pinned down, not just the visible text.

The tests should assert that LoadingCircle is inactive once each reply has landed. That means after the inbox shows Bob's message, after the message grid first fills, and after the delete reduces it to one row. It also means after the "Bob has been blocked." and "Bob has been unblocked." fades, after the blacklist loads its item, and after "1 players unblocked." A block–unblock–block round trip should end with the Unblock button active and the spinner hidden. That covers the case where handlers are resubscribed repeatedly on the same popup.